The fail-record retry code finds each record's device with a long hand-written loop over every device, and the FSP upload calls repeat the same command-line formatting in several places. Tidy both up so the code is shorter and easier to read, with no change in behaviour.

For each row of failrecord, the current loop walks all of DeviceManage.allDevices and assigns dev on every ServerMAC match without breaking. So when two devices share a MAC, the last one wins. A LINQ FirstOrDefault with the same predicate reads better and stops at the first match, which only differs in that duplicate case. ServerMAC probably identifies a device uniquely, but I still need to confirm that before relying on it. The null case stays the same: an unknown device gives null and the row is skipped. Building a dictionary keyed by MAC seems like overkill for one lookup per row, and the file needs a System.Linq using.

Elsewhere, the repeated "-put" fspcmd strings move into one helper on FSPDown, and the tests invoke methods on the fixture's App instead of reading Program.appOne through reflection. A test should check that a fail record for a known MAC is processed and one for an unknown MAC is skipped.